Adding an existing project file to a solution happens synchronously, with no progress shown and no way to run it under a task executor. Callers need to add a project by its path as an executor task, showing a "Loading project …" message, because reading a project can take a while.

SolutionBase only declares an abstract AddProject(string) that each solution implements. The test solution's version returns null for now, so tests cannot exercise adding a project at all. I want an overload on the solution interface that takes a FileSystemPath and an ITaskExecutor. It runs the load through ExecuteTaskNonCancelable, captioned with the project file's name, and returns the IProject. The abstract string version does the real work, so the base class can implement the overload once for every solution. A small nested task object carries the solution and the full path. Its Run(IProgressIndicator) calls AddProject(string) and ignores the progress. The load is non-cancelable because a half-added project would leave the solution inconsistent.

For tests, the test solution's AddProject has to build a TestProject named after the file without its extension. It fills the project through TestProjectManager.ReadProjectFile, which therefore becomes internal. A test should add a project file through an executor and check that the returned project has that name and the files and references from the file.